Exporting the device's writable parameters to a file and importing them back does not carry real values. Export should write each parameter's current value from the read/write dataset. Import should load each matching entry back into the device data. A saved configuration should survive the round trip.

In the export loop I cast each entry of writeableParameters to PARNAME and write "name;data" when data is not empty. Nothing inside the loop assigns data, so it keeps whatever it held before the loop. Every line ends up stale or skipped. On import I match each column against paraID.ToString(), case included, and then break. I never store file_data anywhere, so importing has no effect. The fix is to read each value from devBO with GetObject on DATASET_RW and to push imported values back with FillBoValue. In both places I map the PARNAME name onto DTMBO.VAR through Enum.Parse.

The mapping depends on every writable PARNAME having a DTMBO.VAR member with the same name. Otherwise Enum.Parse throws, so I still need to check both enums. Parsing is case-insensitive, but import has already required an exact match first. The meaning of FillBoValue's boolean argument needs a look. While I'm here I'm dropping the unused C1FlexGrid and CWBaseSDKControl usings, in step with the other files that stop depending on CWBaseSDKControl. A test should export, change values, re-import, and find the original values restored. It should also check that parameters with empty values are left out of the file.